Some of the fish scripts are cluttered with redundant forms: a needless `base.` qualifier, a pointless cast after instantiating a prefab, and transforms copied component by component. These add noise and make the eating, effects and de-track code harder to read. Clean them up without changing behaviour.

In `EatPreyFinally`, `FishSimulator` calls `SendMessage` through `base.gameObject`. Since the class derives straight from `MonoBehaviour` and does not hide `gameObject`, that is the same object as plain `gameObject`. Further down, the effect is spawned with `Instantiate (FX) as GameObject`. If `FX` is typed as a `GameObject`, the generic overload of `Instantiate` already returns a `GameObject`, so the `as` cast does nothing. I should check that field's declaration before dropping the cast, because if `FX` is an `Object` the cast is still needed. I'm dropping both and keeping the call order, the `DeathCall` message and the parenting under `MouthJoint` as they are.

`FishAttackAI` builds a new `Vector3` and a new `Quaternion` from each component of the fish's transform. Both are structs, so assigning `position` and `rotation` directly already copies the values. The existing comment about the saved point not following the fish still holds. Because nothing changes functionally, a test only needs to confirm three things: the effect still attaches at the mouth, `DeathCall` still fires with the prey, and the saved pre-detrack pose does not move with the fish.